The sync-status enum these data-access classes rely on has been reworked, and the old members they filter on no longer line up with the new definition. The project needs these classes updated to the current status values so it builds again and entities are still split into the two key-resolution branches.

Right now this method takes the entities, collects the keys of those with `SyncStatusType.Local` into `localList` and runs the first command, then collects those with `SyncStatusType.Synchronized` into `notLocalList` for the second. Both members come from the old enum shape. The sibling data-access classes, the mockup queries (`EntityType.User` becoming `Root`) and the conflict updates are being moved to the reworked enums at the same time. I'm following the same mapping the parallel group method uses: the first branch filters on `UpToDate` and the second on `LocalNew`. I'm deliberately changing only the enum references and keeping the variable names, command text and the double enumeration of `entities`, which the existing comment already flags.

One thing still needs a look. The mapping isn't uniform across files: the conflict SQL turns old `Local` into `LocalNew`, while here `Local` becomes `UpToDate`. The names `localList` and `notLocalList` also read oddly against the new values, and I want to confirm the intended semantics before relying on them. A test should check three things: an `UpToDate` entity's key reaches the first statement, a `LocalNew` key reaches the second, and any other status reaches neither. When a list is empty, its command should not run.